Pressing restart on the end screen, after the wood and golden key are found, does not start a new game. It just reloads the end screen. Restart should put the player back in the game scene at day one.

RestartGame resets GameManager.Instance.day to 1 and then loads SceneManager.GetActiveScene().buildIndex. That only makes sense when it runs inside the game scene. Once Update sees wood and goldenKey set, it loads "EndGame", and the restart button lives in that scene. There the active scene is EndGame itself, so restarting reloads the end screen. The fix is to remember which scene we left. A static int works because the EndGameManager in the game scene is destroyed when EndGame loads. I record it just before LoadScene("EndGame"), under the existing endGame guard. Hardcoding "Game" would also work, but saving the build index keeps it right if more game scenes are added.

One edge case is calling RestartGame before any end has been reached. The static then defaults to 0, which is probably the menu. That needs a look if restart is reachable from elsewhere. The test scene setup has to register an EndGameManager in EndGame. A test should set both flags, step once, call RestartGame, and assert that the active scene is "Game" with day 1.